The logging sink's money-change and tree-event hooks still take the old player and tree types (PlayerData, BerryPlayer). Everything else now passes PlayerEntity and BerryTree. These hooks should accept the current entity types so the sink keeps matching the assertion/logger interface it implements and the build stays whole.

GameLogSink implements IAssertion. Right now its LogGameMoneyChange and LogRealMoneyChange take a PlayerData, and LogTreeEvent takes a BerryPlayer. The interface now declares both money hooks with PlayerEntity, and callers such as PokemonRoomService already work with PlayerEntity. So the sink's methods no longer match the interface, and the class stops compiling as an implementation. The fix is to change the parameter types to PlayerEntity for both money hooks and to BerryTree for LogTreeEvent. The bodies stay no-ops.

I could instead keep the old overloads next to the new ones. That would only leave dead signatures around, so a straight rename of the types is cleaner. LogTreeEvent isn't among the interface lines I'm working from, so I still need to check where its BerryTree callers come from. The test side already has RecordingLogger implementing the same interface signatures. A compile-level check, plus the PlayerState tests that route money changes through a logger, covers this.